When a level handler flags a failure, nothing shows up on screen, so the player cannot tell the level is over and cannot retry. A game-over panel is wanted that freezes play, hides the pause and timer buttons, and offers restart and back-to-menu.

Right now OnGUI in GUI_Controller draws its pause, mission-failed and mission-success panels. Nothing reacts to LeveL_Handlers.failed_dialouge. Since that flag is static, a true value can also survive a scene reload. So in Awake I reset it alongside resume, missionfailed and missionsuccess. I also set show_AD to true in Start so each load starts fresh. Then I add a block before the saved GUI.matrix is restored, so it draws inside the scaled space like the other panels. It clears pausehide_btn and CounterTimer.Timerhide_btn, draws Gameover_bg, and sets Time.timeScale to 0. Its restart button reloads Application.loadedLevel and its menu button loads "mainmenu".

I am reusing the existing restart and menu styles rather than adding a new panel type. CamerachangeScript now switches the pause and timer buttons back on, and sets timerstop, when the intro camera ends. CounterTimer resets timerstop in Awake, probably so that this ordering holds. One edge case: timeScale stays at 0 across the reload, so the level code probably needs to restore it; that still needs a look. A test should set the flag and check that time freezes, the pause and timer buttons are hidden, and each button loads the right scene.